The game now signs in to the platform only with the exchange code the launcher passes on the command line (-AUTH_PASSWORD=CODE). Our tests still start scenes with no launcher parameters and expect a signed-in user, so they no longer describe how the game really starts. I want the tests to be able to start a scene with launcher parameters. I also want them to cover both cases. With a code, stats and achievements reach the service. Without one, sign-in is refused, the service gets nothing, and the local save still keeps every achievement and ending.

Today World.Start takes a scene, an optional save folder and a debug flag, and nothing else. The credits tests then assume a user exists in PlatformInterface.Stats and UnlockedAchievements right after the credits run. The game reads the launcher's -AUTH_PASSWORD=CODE from Environment.GetCommandLineArgs(), and the test process has no such argument. So a plain start should now lead to a refused login. I cannot pass the code through a game API, because the real launcher puts it on the command line. To exercise the same path, the test harness has to make GetCommandLineArgs return it.

I am adding a params launcherArgs to World.Start. It appends the arguments to the process's original arguments, which I capture once in a static field so repeated starts don't pile up. It writes the result into Environment's private s_commandLineArgs field through reflection. That field name is a runtime detail, so I should probably confirm it exists on the runtime the tests use. If the field is missing, GetField returns null and every Start fails, which at least fails loudly. Starting from the saved original each time means a later start without launcherArgs really has no code.

The achievement test keeps its plain start and becomes the no-code case. It should pin the exact log lines: "Error: Login error: InvalidParameters", then "ProductUserId is null" errors for SetStat ENDINGS 1 and for UnlockAchievement ACH_4. It should still check that PlayerPrefs.txt holds ending3 and that achievements 1, 4 and 24 are shown. The stand-alone credits test and AllEndingsAndAllCarsGiveTheirTrophies pass "-AUTH_PASSWORD=code" so they keep a signed-in user. The last one also asserts that ACH_21 is unlocked along with the CARS and ENDINGS stats, so the full-collection trophy is covered. Other tests that expect a user probably need the same argument, and I still need to go through them.